The sparse single-precision kernels in the LinearAlgebra.Implementation namespace spell out the fully qualified Extreme.Mathematics.LinearAlgebra.LinearAlgebraOperations when they call MultiplyAndAddInPlace in the row-update loops. That is noisy next to the surrounding code. I want these calls written as short, readable names with the same behavior.

In the sparse-times-dense multiply, each nonzero a[ai] drives a row update. The first loop, commented as row-major order, scales b.Row(i) by a[ai] * alpha and adds it into c.Row(row), where row comes from aRows[ai]. The transposed loop adds a[ai] * alpha times b.Row(row) into c.Row(i). Both loops call MultiplyAndAddInPlace with length n through the full namespace path. That call does the same work as the shorter form. It is only harder to read, and it clashes with the cleanup going on in nearby files, which are moving to shorter type references.

Because this code sits inside Extreme.Mathematics.LinearAlgebra.Implementation, the name LinearAlgebraOperations should resolve to the enclosing LinearAlgebra namespace. So I can drop the prefix without adding a using directive. The one risk is a same-named type or member that is closer in scope and would shadow it. That still needs a look, and the build will catch it. The arithmetic, indices and arguments stay the same. Existing sparse multiply tests, for both the plain and transposed paths, should still pass unchanged.